The mission code still reads the current turn through a bare Turn reference inherited from the old game object. Game state is moving to a static holder of the running game, so this code has to read the turn from that holder for interview weighting and mission completion to keep working.

In this file the bare Turn is used in two places. When a mission is scored, interviews from the calendar between Turn-50 and Turn-1 are collected, and each one whose mission is active multiplies v by .85f, and each one that shares the ID of m multiplies it by .85f again. When a mission is completed, turnCompleted is stamped with Turn. The running game's data now lives behind the static Instance class, whose Turn property returns Data.Turn, and the calendar already reads Instance.Year, Instance.Week and Instance.Turn. So Turn as an inherited member probably no longer resolves here. I am qualifying both uses as Instance.Turn rather than caching a local copy, because Instance.Turn always reads straight from the current Data.

The 50-turn window and the 0.85 penalty stay as they are. Other bare game-state members in this file, such as the Party used for the calendar lookup, still need checking. A test should check two things. First, the interview window is still Instance.Turn-50 through Instance.Turn-1. Second, turnCompleted equals Data.Turn at the moment of completion.